Two geometry edge cases have no tests. One is a curve polygon whose ring is a single circular arc that closes on itself, which is a full circle. The other is ISO WKB carrying Z coordinates (type codes in the 1000 range) passed in for a MultiPoint column. Both should work: the circle should densify to a disc of the right area, and the Z-bearing multi geometry should be accepted. Tests should pin both behaviours so they do not silently regress.

Existing tests build circular strings with `LorrovexSqlMmCurveWkb.TryBuildCircularString` and check that an even number of points is refused. Nothing covers a three-point arc whose first and last points coincide. That case is awkward: a circle cannot be fitted through three points when two of them are the same. So the middle point has to be read as the far end of a diameter and the arc swept through a full turn. Any densification code that fits a circumcircle would probably fail there or return something empty. My test uses the points (0,0), (2,0), (0,0), which give a circle of radius 1. It wraps that ring with `LorrovexCellValue.TryCurvePolygon` and densifies with `TryDensifyCurve(segmentsPerArc: 32)`. Checking the area against π within 0.05 is tight enough to catch a half circle or a collapsed ring, and loose enough to allow for the shortfall of a 32-sided polygon.

The second case is the way Z is encoded. ISO WKB adds 1000 to the type code, so MultiPoint Z is 1004 and Point Z is 1001. EWKB uses a flag bit instead. If the type check compares the raw code against the MultiPoint code, it would probably reject valid ISO input. I write the bytes by hand with `BinaryPrimitives` instead of going through a writer, so the test controls the exact wire form. The buffer holds the outer header and count (9 bytes) plus one Point Z (1 + 4 + 24 bytes), 38 bytes in total. The test only asserts that `TryGeometryFromWkb(ValmeDorType.MultiPoint, ...)` succeeds.

The only other change is a `System.Buffers.Binary` using directive in the test file.